The tests fake app backgrounding by calling the scene's OnApplicationPause directly. That skips the real pause/resume lifecycle and cannot tell going to the background apart from coming back. I want tests, and the interactive command driver, to simulate pause and resume properly. That way pause-menu behaviour is checked the way a device actually triggers it.

Right now the pause-menu test calls scene.OnApplicationPause() with no argument, as if it were a plain method. Unity actually delivers OnApplicationPause(bool) to every behaviour, once with true when the app backgrounds and once with false when it resumes. The direct call therefore never exercises the real dispatch or the pause-state flag. I'm routing it through an engine-level Engine.ApplicationPause(bool) that broadcasts like the runtime does. The existing test will send true and then false and still expect the pause menu to be enabled, the time scale to be 0f and the "Pause" label. The command driver gets "app pause" and "app resume" words that map onto the same call and reject any other argument.

Edge cases need pinning down. In the guided RocketMan flow, a pause event right after launch must not open the pause menu, so I assert PauseMenuContainer stays disabled there. The main-menu return test should also assert Engine.Exceptions is empty, to catch errors thrown during the level switch. The handler's signature in the scene probably needs a look to be sure it takes the bool.